The tests that change the centre frequency and span check the parameter values and the axis labels. They never check the signal-content labels, the readout strip of Start, Stop, Centre and Span. If those readouts drift out of sync with the settings, nothing catches it. The tests should assert that the readouts match each new setting.

Right now one test sets the centre to 2.4GHz and confirms that "Center Freq", "Start Freq" and "Stop Freq" read 2.4GHz, 2.395GHz and 2.405GHz. It also checks the axis labels at positions 0, 5 and 10. A second test sets the span to 1.5MHz and checks the Span value and the edge axis labels. Neither test looks at the `lblSignalContent` label array, although users read the on-screen signal readout from it. The fix is to add assertions in the same spots, reading that array through `host.Field<Label[]>`.

In the first test I take elements 1 to 3 and expect start, stop, centre in that order: "2.395GHz", "2.405GHz", "2.4GHz". That order is probably how the labels are laid out, and element 0 is probably a caption, but I still need to check that against the form. In the span test, element 4 should read "1.5MHz". These are test-only changes. They pin down that the readout text, units included, matches the parameter values after each change.